The room and lobby tests skip the screens they claim to test. The kick test calls the player-action panel's `ClickPlayer` directly instead of clicking a dancer's seat. The invite test never answers the invitee-list request, never opens the invite panel, and instead pushes `RequestInvite` straight into the room. The lobby helper wires up the room-list cell by hand. Each test should play the flow as a player would: click the seat, receive the server's invitee list, pick guests in the panel, and confirm. That way a broken click handler or list row fails the test instead of slipping past it.

Right now `HostKicksADancerAndTheRoomDropsIt` takes the room's `RoomUI_PlayerAction` and calls `ClickPlayer` with `RoomData.GetPlayerInfoByPos(RoleRoomType.Dancer, 1)` and `RoomData.IsHost`. Only then does it send `OnKickBtnClick`. The invite test does click the start area's invite button and waits for `GameMsg_C2S_GetInviteeList`. After that it sends `RequestInvite` to the room with the ids 31 and 32 and a byte of 1. So the reply parsing, the invite panel and its rows never run. `OpenLobby` also calls `PrepareCell<LobbyUI_DRoomUnit>` before clicking the world's lobby button. Each of these routes around a part of the UI.

The windows should now carry these pieces themselves: the room's seat positions, the invite panel with its rows, and the lobby's room cell. That is probably why the shortcuts can go. I still need to confirm that the lobby opens and lists rooms without `PrepareCell`.

For the kick, I read the room's private `m_PlayerPos` through the `Field` helper and send `OnClick` to seat 1, the same dancer position the old call named. I then assert that the action panel's object is active before sending `OnKickBtnClick`. That assertion makes a dead click fail loudly rather than surface later as a missing request.

For the invite, I answer with `GameMsg_S2C_GetInviteeListSuc`, built field by field. The payload is a ushort count of 2, and for each of 31 and 32:
- a uint id
- a "Guest" name
- a byte 5
- a Male sex byte
- a false bool
- a ushort 0

I must check this order against how the client reads that message, because a misaligned field would garble the second entry. Then I find `RoomUI_Invite`, send `OnClickRandom` with true, send `OnInviteChoose` to every `RoomUI_InviteItems` row, and send `OnClickInviteTick`. I prefer this to keeping `RequestInvite`, because the old call is exactly the step the panel is supposed to produce.

There are two edge cases. First, choosing every row assumes the panel builds exactly the two rows from the reply. If it pools extra rows or keeps stale ones, they would be toggled too and the id count would be wrong. I should look at how rows are created and cleared. Second, the existing assertions on the `GameMsg_C2S_InvitePlayer` request, a first byte of 1 and a count of 2, now depend on the panel. I expect the random toggle to produce that byte, but I need to confirm it. `nFrom` is still taken before the invite button, so waiting for the invite request from that index stays correct.

Alongside this, `LeadDanceTests.StartRhythm` drops its manual setup: `RhythmArt`, the placement of stand points, `StageSceneArt`, and the forced `PlayerEnterScene`. It relies on the stage having placed the dancers as they entered, and it keeps the dancer-count check against `StageScene`. The comments that blamed missing match or lobby art get trimmed to match. The tests should pin three things: that clicking a seat opens the action panel and leads to the kick request, that the server's invitee list reaches the panel, and that confirming sends both ids with the expected leading byte.